Reading a JSON object from a stream through the JSON helper forces every caller to say whether the stream stays open, even though most callers just hand the stream over. I want that flag to be optional, defaulting to the helper closing the stream. The helper should also stop carrying namespace imports it no longer uses.

Today `GetObjectFromStream<T>` and `GetObjectFromStreamAsync<T>` require `shouldLeaveStreamOpen`, while `bufferSize` is already optional. Callers that have no further use for the stream still have to pass `false` explicitly. I will give the flag a default of `false`, so the plain call reads the object and lets the helper dispose the stream. Callers that still need the stream pass `true`, exactly as they do now. Existing call sites keep compiling because positional arguments are unaffected. The `Common.Resx` and `Common.Services.DataProvider` imports in this file are unused, so I will drop them, which probably loosens this helper's ties to other parts of the project.

C# takes an optional parameter's default from the static type at the call site. That means the interface declaration needs the same `= false` as the class, or calls made through the interface would still require the argument. I will change both together so they agree. A test should check two things for both methods. Omitting the flag leaves the stream closed after the object is read. Passing `true` leaves the stream readable.